The device action enum has no entries for the channels the app's channel defaults know (Supply, Status, DC_PWM, UmBatRead, UmBatPower, LogData), so those defaults cannot name them. I want these channels available as actions. Log entries that carry the existing channel codes must keep meaning CHANNEL_1 to CHANNEL_6.

The enum ends with BLUECONTROL_DISABLE_NOTIFICATIONS = 0x01, and nothing in it stands for the supply, status, DC PWM, battery-reading, battery-power or log-data channels. Callers across the app are moving to the CHANNEL_1 to CHANNEL_6 names for the relay and toggle actions, and the channel defaults also need a name for each of these six channels. I add them as a 0x0004 group, 0x00040011 to 0x00040016, after a trailing comma on the last entry. The doc comment records that their low 16 bits equal those of CHANNEL_1 to CHANNEL_6, so log entries keep meaning those channels.

I could reuse the CHANNEL_n values as plain aliases, but duplicate enum values make ToString, switches and dictionary keys ambiguous. A separate high word keeps each member distinct. Anything that decodes log data probably compares only the low 16 bits and still needs a look. A test should check that each new member is distinct from its CHANNEL_n, that their low 16 bits match pairwise, and that decoding a log entry still gives CHANNEL_n.